The advanced area hit test names its "point misses the area" result in more than one way, so the constraint-point filter and the member-to-plate checks do not clearly agree. The miss case should have one name that says the point is off the area's plane, used the same way everywhere, so constraints are kept or dropped consistently.

Right now the constraint-point loop calls `pArea.AdvancedHitTest` on each point and keeps it unless the result is `NO_HIT`, `OUTSIDE_AREA` or `INSIDE_HOLE_HIT`. The member-to-plate code tests the same three-way exclusion but writes the miss as `MISSED_AREA`. The miss that the advanced test reports is, as far as I can tell, the point lying off the area's plane. A name like "missed" or "no hit" blurs that with `OUTSIDE_AREA`, and it also echoes the plain `ETAreaHit.NO_HIT` that the simpler `HitTest` returns. So I am renaming the member to `NOT_ON_PLANE`. I am not adding a helper that does the exclusion, because I want to keep this a naming change with no change in behaviour.

The same rename has to reach every `ETAdvancedAreaHit` use: the member start/end checks, the piercing-point check, and this loop. Any other callers still need a look. The comment here still describes the same rule: misses, points outside the area and points in a hole are dropped. A test should confirm that a constraint point off the plate's plane is dropped, that points inside the plate or on its boundary are kept, and that points outside the plate or in a hole are dropped.